The consumer initializers for MapInfo, OutPortAny and InPortAny treat the reference slot at +8 as if it already held a valid reference. When the memory block held an earlier object, that stale reference gets released and its count corrupted. Initialization should build the slot fresh and leave any old reference untouched.

Today InitMapInfoConsumer, InitOutPortAnyConsumer and InitInPortAnyConsumer run the base constructor ceo. They then call the Assign*Ref helper on the slot at +8 with the value from bln, doe or dqs. An assign helper probably releases whatever the slot currently holds before storing the new value. On a freshly allocated block that slot is garbage or a leftover pointer from a previous object, so we decrement someone else's reference. The fix is to construct the slot first with the matching Init*Ref helper so that assignment starts from a null reference. I keep Assign rather than writing the pointer directly so the incoming value's count handling stays consistent.

The test pins this down. It plants one stale reference, created with a count of 4, into all three slots before initializing. It then checks that the slots end as 0 (the test setup sets the map slot at +4 to 1 and expects 0 afterwards too). It also checks that the stale object's count is still exactly 4, which proves nothing released it.